In the linked document manager response view model, the private fields behind the link-display properties (unlink button, link-type tag, tag text, action title) sit near the top of the class, far from the properties that use them. The constructors are not grouped, and the region markers do not follow the class layout. The layout should match the other linked response view models so these classes are easier to read and maintain. Behaviour must not change.

Right now `_showUnlinkButton`, `_showLinkTypeTag`, `_tagText`, `_actionTitle` and `_showActionTitle` are declared just after the first constructor and before the Properties region. Their only users are the properties in the "Link display" region at the bottom of the class. The `INavigationContext`/`isStartMarkingDirty` constructor sits straight after the commands, such as `NavigateToFileCommand`, with no region of its own. The file ends with an `#endregion` after `ShowActionTitle`. I'm doing the same reshuffle in the sibling linked view models, so this file should follow that pattern.

My plan is to move the five fields to just before `#region Link display`, after the partial method declarations. I'll close the region that ends after the commands and open a Constructors region around the constructor. I'll also drop the trailing `#endregion`. Because I'm adding one `#endregion`, adding one `#region` and removing one `#endregion`, I have to walk the whole file and check that every directive still pairs up. An unpaired one is a compile error, and regions opened higher up may depend on that trailing marker. Nothing here is semantic: no field names, initial values or `Set` calls change. So the check is a clean build, plus confirming that the link-display properties still read and write their fields and still raise property change notifications.